The print tests only check what the preview draws. Nothing checks that printing for real, starting from the preview's 印刷 button and the print dialog, produces output with the entered values. Nothing checks what happens when the user previews a form for data that has no employees either. Two things are wanted. First, a test that prints the fee statement (HOUSYU) to the PDF printer and finds the payee and amounts in the resulting PDF. Second, a test that previewing the 源泉徴収票 (GENHYO_20) with no employees shows the program's own error message and nothing else.

Today the test class builds a print class through PrintHotei.Load by reflection. It gives the class the first person's page and renders a preview HandDocument into a list of drawn strings. The fee statement test builds its data inline with the C15, C111, C115 and C117 values and then calls Preview. Nothing goes past the preview. The dialog path that sends the job to a real printer is not exercised, so a break there would go unnoticed.

For the real print I want the same prepared document the preview uses, handed to a PrintKobetsuDialog. So I split the old Preview into two parts. A Document method builds and returns the HandDocument. Preview then renders that document and asserts at least one page. The HOUSYU data setup moves into FeeData, so the existing test and the new one share exactly the same inputs. I cache the PrintHotei type in a static field because three places now need it.

The print test shows the dialog and asserts that the selected printer is named "PDF". This is a CUPS PDF printer that writes into ~/PDF. I reach the dialog's Click handler through reflection on HandPrintDialogBase rather than simulating a button. The handler, buttonPrintOut_Click, is private, and calling it directly avoids depending on layout. I expect the dialog to end with DialogResult.OK. Every message goes through MessageManager.AnswerHook, which records the message ID and answers with the first button. I then assert that no message appeared. I reset the hook in a finally block so a failure cannot leak into other tests.

CUPS writes the PDF asynchronously, so before printing I record the PDFs already in the directory. Afterwards I poll for a new one every 200 ms, up to 150 times, which is about 30 seconds. Once a file appears I wait a little longer in case it is still being written. Then I run pdftotext and strip spaces, because extracted Japanese text and digits can come out with spacing in them. I check for 税理 rather than the full name for that reason, along with 300,000 and 30,630. This depends on the machine having that printer and pdftotext. That is acceptable in this environment, but it probably needs a look wherever the tests run.

For the empty-data case I use a fresh DataManager and first assert that KSYAIN1 has zero rows, so the premise is pinned down. I create a PrintHotei instance through its constructor, which may be non-public, passing the data. I call Preview with "GENHYO_20", 1 and a main window taken from MainWindowTests.Window, which is why the test namespace for Main is now imported. The expected outcome is exactly one message, M64, and no exception escaping. The assertion compares the whole list of shown IDs, so any additional message would fail too.

The namespaces added to the imports cover Process, Path and Directory, BindingFlags and Thread. The other test files use the same hook pattern, so the approach stays consistent across them.